If the player falls in a new run before reaching any checkpoint, the wing is still consumed and the car is moved to a checkpoint that no longer exists. Instead, the wing should be kept and the fall should end the run as if no wing were owned.

ProtectFromFalling only checks that the player owns the wing. After that it plays wingClip and moves _players[0] to lastCheckpoint.position, using lastCheckpoint.parent.rotation. The old comment admits this assumes CheckPoint already set lastCheckpoint earlier in the run. In a second run, the checkpoint left over from the first run probably went away with its cleared course, so lastCheckpoint is null or a destroyed object. The code then either throws or returns the car to a place that is gone, and the wing is probably already spent by then.

I'll add `!lastCheckpoint` to the early return. With Unity's overloaded bool, that covers both never having been set and having been destroyed. The wing is then never spent when there is nowhere to return to, and the method returns false so the fall runs its normal course. Clearing lastCheckpoint when a run starts would also work, but it would miss a checkpoint destroyed in the middle of a run. A test should buy a wing, start a second run, push the car off, and check that the wing is still owned, IsPlaying is false, and no exceptions were raised.